LoadingScreenController sits in the global namespace, while the rest of the UI logic is being grouped under EscapeEngine.UILogic. Tests and other code import that namespace and expect to find it there. It should move in with no change to its behaviour.

Today LoadingScreenController is a top-level MonoBehaviour outside any namespace. Its OnEnable reparents the object under whatever camera Object.FindObjectOfType<Camera>() returns. It then sets the local position to 50 units up along Vector3.up and the local scale to one. The UI enums like UILevelState and UIPackState now live in EscapeEngine.UILogic, and new test code imports that namespace, so this controller is the odd one out. Wrapping the class in EscapeEngine.UILogic is the least intrusive fix. The body stays byte-for-byte the same, only indented. The FindObjectOfType lookup that picks an arbitrary camera is left as it is, because touching it here would mix a behaviour change into a move.

Other things probably need a look. Any caller that refers to LoadingScreenController unqualified now needs a using for EscapeEngine.UILogic. Serialized scene and prefab references should keep working, since Unity binds MonoBehaviours by script asset rather than by namespace. A test only needs to confirm that the type resolves under the new namespace and that enabling it still parents to a camera at that offset.